The mechanical-unit selection form works, but its code is hard to read. Several local names mislead: a list of unit controls is called `controllers` next to a real `controller`, a deserialized seal definition is called `currentRobot`, and names like `units2`, `limits2`, `joint31` or `arm3il` say nothing about what they hold. The independent-axis check names its locals after joints 3 and 5 while setting axis 4 and 6. There are also stray double semicolons and redundant conversions. Tidy this up without changing any behaviour, so the next person can follow the form safely.

This form builds the list of mechanical units, filters them, tracks the axis count of the selection, and loads or converts sealed EPS configurations. The logic is fine. The problem is that many local names either say nothing or say the wrong thing, and that makes changes here risky. The worst case is in the mech unit loop. The `ArrayList` of `MechUnitControl` objects is called `controllers`, and a few lines below `EPSHelper.GetArmName(controller, ...)` takes the real controller. One letter separates two unrelated things. I'm renaming the list to `mechUnitControls`, which also matches the `AddMechUnitControls` call it goes into.

The independent-axis block reads `use_joint_3` and `use_joint_5` into `joint31` and `joint35` and ends in `arm3il` and `arm5il`. The results set `IndependentAxisType.Axis_4` and `Axis_6`, so someone reading the names expects axis 3 and 5 and gets 4 and 6. I'll name the locals after the axis each one decides: `joint4`, `arm4`, `arm4Independent`, and the same for 6. The config keys stay exactly as they are, `use_joint_3` and `use_joint_5`, because those are the database field names and changing them would change behaviour. The order of the two `if` checks also stays the same, so axis 6 still wins when both arms have `independent_joint_on` set, as the comment says.

The seal loading and `convertFile` both deserialize into a `BasicSealDefinition` called `currentRobot`. It is a seal definition read from a file, not a robot, so it becomes `sealDefinition` in both methods. The rest of the renames are smaller. `units2` becomes `filteredUnits`, `limits2` becomes `fallbackLimits` (it holds the -π..+π range used when the real limits cannot be read), and `nrOfSelectedAxises` becomes `nrOfSelectedAxes`, including the parameter of the private `DisableInvalidSelections`. The `readBack` out-parameter of `Readback` becomes `htmlPath`, which is probably what `DataDisplayDlg` expects as its second argument; I should check the `Readback` signature to confirm the name fits. While I'm in these spots I'll fold the `DataDisplayDlg` declaration into its assignment and drop the `; ;` after the `File.Delete` calls.

I also considered deeper restructuring, such as sharing the duplicated version-check blocks between the seal-loading method and `convertFile`. I'm holding that back on purpose. Every edit here should be one a reviewer can check by eye as behaviour-neutral. Merging those flows changes control flow around `return` and file deletion, and that belongs in its own change. For the same reason `ex.Message.ToString()` becomes `ex.Message`: the value is already a string, so the text is identical. The sibling forms get the same kind of cleanup, for example `chkSoftservo_CheckedChanged` becomes `chkSoftServo_CheckedChanged` with its designer hookup updated, and redundant casts and an extra semicolon are removed.

Edge cases to watch are name collisions and stray references. `sealDefinition` must not shadow a field. Every use of `currentRobot` has to change in both methods, including the string concatenation in the version-conflict message. The parameter rename in `DisableInvalidSelections` must carry into the `> 7` comparison. I'll grep for each old identifier afterwards so none is left.

There is no new behaviour to test, so the check is that behaviour stays the same. The project must compile, and the existing flows should still work by hand: selecting units still disables a unit whose axes would push the total past 7, independent axis 6 still beats 4, loading a seal with a mismatched or empty version still shows the same messages and still deletes `EPS_User.tmp`, and a failed joint-limit read still fills the -π..+π fallback.